The web client has no typed contracts for the item list, for the measure-unit rows of the item form, or for measure units read back with an item. Pages either cannot show items with their category, country and tariff, or cannot edit and redisplay an item's measure units and prices. Typed shapes are needed for these backend payloads so that item screens can be built.

Today the items contracts file ends with ItemDetail, whose last members are flags such as IsSizing and IsMovement. It has nothing for a list row and nothing per measure unit. The item list comes back as Items inside ItemPreload. Each row carries Id, Name, Number, and the display names CategoryName, Country and Tariff, so I am adding an ItemRow with those fields, the names as nullable strings. Other contract files follow the same pattern of separate Row, Form and Detail classes, such as SupplierRow, CurrencyRow, and SalesInvoiceLineForm next to its form. I am following that pattern and not reusing one class for everything.

For measure units, the form row and the read-back row differ. The edit row, ItemMeasureUnitForm, holds MeasureUnitId, Quantity, three price tiers (Price, SecondPrice, ThirdPrice) and Barcode. Its Id is Guid.Empty for a new row, which I note in the summary comment because the save code will probably rely on it to tell inserts from updates. The detail row, ItemMeasureUnitDetail, adds MeasureUnitName for display. Quantity is int here, unlike the decimal quantity on the invoice line. The field names still need a check against the backend JSON, and a deserialization test should pin the property names and the empty Id for new rows.